In the auto-repair logic, the local variable that holds how damaged a block is, as a share of its maximum, is called `progress`. That name suggests repair progress rather than damage. This misleads anyone reading or adjusting the material-cost formula. The variable should be renamed to say what it means, with no change in behaviour.

In AutoRepairManager, the code divides `bv.damage` by `block.MaxDamage` and stores the result in `progress`. When `bv.damage` reaches `block.MaxDamagePlusDowngrades`, it forces that value to 1f and switches to `block.RepairItemsMeshDamage`. Each repair item's required amount is then `item.Count * progress * block.ResourceScale`, floored to an int and raised to at least 1 by `Utils.FastMax`. The value is a fraction of maximum damage, not repair progress, so I want to rename it `damageFraction`. Adding a comment instead would leave the misleading name in the cost expression, so I prefer the rename.

This is a pure rename. The type, the 1f override on the downgrade path, the rounding and the minimum of 1 all stay as they are. I only have to update the three places in this method that use the variable. There is no logic to test, but if any existing test covers required repair amounts, it should still pass. That includes the case where the downgrade path charges the full item count.